When a user types an e-mail on the customer add or edit page and then clears it, saving is refused. A cleared e-mail should be treated as "no e-mail", since the field is optional. A surname that has been cleared to empty, however, is accepted and should be refused, so customers are not stored without a surname.

In CustomerAdd the save condition accepts either a fully valid e-mail, phone and non-null surname, or a null e-mail with a valid phone and non-null surname. A bound input that the user clears becomes an empty string, not null. IsEmailValid fails on "", and "" is not null, so the optional-e-mail branch never applies. The surname check has the opposite problem: an empty surname passes `!= null`. I am replacing both null checks with string.IsNullOrEmpty, keeping the existing &&/|| structure and updating the comment. CustomerEdit's UpdateCustomer makes the same null comparisons and needs the same change. Its Dispose should use `?.` because the hub connection is built only after the customer loads. CustomerAdd, CustomerEdit and CustomerInfoes should declare IDisposable so their Dispose methods are actually called.

A test should check three things. First, adding a customer with an empty e-mail and an empty surname stores nothing. Second, adding with an empty e-mail and a real surname is stored with Email "". Third, clearing the e-mail on the edit page and saving persists "".